When a trajectory-arrow component is disabled and then enabled again, the restored arrows only get their basic initialisation. They do not get the full setup they receive when the component first starts. They should come back in the same state as on startup, still hidden, so re-enabling behaves like a fresh start.

Today OnEnable checks for arrows that were set aside on disable. It reassigns shotArrow, prevArrow and maxArrow from destroyedArrows and calls Init on each one. It also clears bPrevLaunch. That covers only the per-arrow reset. Any other setup that Awake performs on the component is skipped, so a re-enabled component can drift from a freshly started one. The doc comment already claims the arrows are "made again", which points toward the normal startup path.

I'll replace the three Init calls with a call to Awake after the arrows are reassigned and bPrevLaunch is cleared. That gives one place for setup instead of duplicating part of it. This relies on Awake calling Init on the arrows, or otherwise rebuilding them, and on it being safe to run twice. That needs checking, especially whether Awake allocates new arrows and would orphan the reassigned ones. A test should disable and re-enable the component and check that the arrows match the state after first startup, hidden, and that the previous-shot arrow stays absent until the next shot.